When the rating prompt appears, the day it was shown (markDay) must still be in the save file after the program exits, just as Unity writes PlayerPrefs when an application quits. Today that day is probably lost, so the prompt could come back on the next run. Separately, the fire-tab upgrade buttons, such as DevFireSpeed, should play the same click sound as other buttons.

Program.Main reads console commands until they run out, then returns. Nothing flushes PlayerPrefs at that point. Unity writes PlayerPrefs on quit, but this host does not, so anything set during the session and not saved explicitly probably never reaches the file. The rating prompt's markDay is one such value. I will call PlayerPrefs.Save() after the command loop in Main, which copies Unity's quit-time behaviour. The other option is to save inside the prompt's own code, but that only fixes one key and leaves every other unsaved preference with the same problem. The test sets up a save that leads to the prompt: level 8, raised fire speed and damage, tutorial finished. It then resets the engine and drives Main through console input: play, wait, return to the menu, press Escape. It checks that "MarkInfo: " appears in the log, so the prompt really showed. Next it reassigns PlayerPrefs.filePath to force a fresh read from disk, and asserts that markDay equals today's DayOfYear.

I also want the button-sound test to cover the fire tab. It will open TabFire, clear the source's recorded one-shot clip, click DevFireSpeed and expect "click". That makes sure those buttons use the shared click sound, which they may not do yet.